The investor group master screen has two problems. When the print preview request fails, the window still tries to unzip and show a result that is not there. Also, a completion handler for the investor group list detaches from the wrong client. Failed previews should report their error and stop. The handler should unhook from the client that actually raised the reply.

In the "Window Preview" branch of the print completion handler, the code clears IsBusy on biPrintPropertiesView and goes straight to DeCompressor.UnZipFile on e1.Result. When the service call faults, there is no valid result, so this probably throws instead of showing the error. The rest of this file already uses DeCompressor.ErrorHandle(e.Error) as a gate. I'll call it right after clearing the busy flag and return when it reports failure. The busy indicator still goes off, and the report is never built.

In mclient_GetInvestorGroupCompleted1, the handler detaches itself from the mclient field. The comment says this should stop a client created later from also routing its reply here. If mclient has since been reassigned, though, the detach runs against the new client and the original one stays subscribed. Unhooking from the sender, cast to MasterServiceClient, always targets the instance that raised the event. A test should fail the preview call and check that no unzip or report runs. A second test should reassign mclient before the reply arrives and check that the old client no longer invokes the handler.